Several gameplay scripts carry misspelled identifiers that make the code harder to read and search. Examples are `colliderr`, `enemyCollistion` and `ChangeRealoadTime` in the player death handler, `GetRealodTime` in the fade image script, and `enemiesRendrers` and `bloodyMeshRenderes` elsewhere. Please correct these spellings across the affected scripts. The game must behave exactly as before, with the same event subscriptions and the same component toggling, and only the names should read correctly.

In `PlayerDeath`, `Awake` caches the `Collider2D`, the child renderers of `mesh`, and the `EnemyCollision` and `PlatformCollision` components. `OnEnable` and `OnDisable` hook `OnPlayerDeath` and a reload-time handler to `EventManager`. The problem is purely naming: `colliderr` reads like a typo and also dodges the name `collider`, so I rename it to `playerCollider`. I fix `enemyCollistion` to `enemyCollision` and `ChangeRealoadTime` to `ChangeReloadTime`. All of these are private members, so the renames stay within the class. They include every read in `OnPlayerDeath`, where the collider and the collision components get disabled. The subscribe and unsubscribe in the two lifecycle methods must name the same method, or the handler would stay attached after disable.

The same cleanup covers `FadeOutImage`'s `GetRealodTime` and both of its event hookups. It also covers the renderer arrays in `DestroyEnemies` and `PlayBloodOnShoot`. I leave public fields such as `cahracterParts` alone, and probably `PlaceMashToEnemyPos` too. Renaming a serialized public field would probably drop its Inspector references in scenes and prefabs, so it needs a separate look. None of this should change behaviour. The checks are that the project compiles, that no stale references remain, and that on player death the collider, collision scripts and projector still get disabled and the fade still fires 0.2 seconds before the reload time.